On the board designer, three things go wrong. Picking a size from a tile's context menu resizes it on screen but the choice is not remembered. A stale drag start point lingers after a drop. Adding a general board crashes when no template is available.

Three small defects sit in this designer code. First, the drop/mouse-up handler marks the event handled but never clears dragStartPoint. The next interaction probably compares against an old origin, so a plain click could be read as a drag. I reset it to default(Point) at the end of the handler. Second, MenuItem_Click reads the BoardSizeEnm from the menu item's Tag and calls SetElementSize and AutoAlignment. It never stores the size on the designerItem, so anything that saves or reloads the layout from SizeMode probably loses the choice. I write the enum into SizeMode as a byte before resizing.

Third, the general-board setup calls template.Ctrl.SetBindingData without checking template. A missing template throws a null reference. I guard the call and still assign BindingOpt, so the item keeps its BoardClassName and CtrlName and only the user options are skipped. Tests should check that SizeMode matches the chosen menu size, that a general board is created when no template exists, and that dragStartPoint is default after a drop.